The end-to-end board-run test jumps straight from the season-event rest to the final turn. Because of that, the rest on the 49th day is never exercised, and neither is the ten-day banner it should show. A regression there would go unnoticed. The test should also rest on that day and check that the last ten-day picture appears before the run ends. The header comment should say so.

Right now RunFromTheHostsBootPlaysTheBoardToItsEnd checks the season event after a rest and that RemainTurn reads "34". It then calls gm.SetRemainTurn(1), sets ikusei.CurrentHp to 1, and clicks SleepButton so the run ends. The step between those points is skipped. With remaining turns set to 2, the rest should land on the 49th day and show the ten-day banner, and the next rest becomes the last turn.

I'll set the remaining turns to 2 and click SleepButton. I answer the prompts with two Yes() calls, wait for input with WaitForInput(gm), and then assert that TalentPlanGame.Instance.PerTenDays_hikawariImage.sprite.name is "hikawari_jp". After that the existing final rest runs unchanged, with HP set to 1 and the ending flow after it. I check the sprite name, not just that the image is visible, because the name identifies which ten-day picture was chosen.

Using two Yes() calls is an assumption about how many prompts this rest raises. I should confirm it against the existing rest steps. I also need to make sure the final rest still starts from turn 1 after this one. I'll update the header comment to describe the extra rest.